The despesa/SIOPE data access class still reaches the natureza-type enum through the old `NaturezaTorravo` qualifier, as in `NaturezaTorravo.enuTipoNatureza.Despesa`, each time it initializes a `NaturezaDAO`. That qualifier no longer matches where the enum is meant to be found, so the class fails to compile or stays tied to a holder the project is moving away from. The class should refer to `enuTipoNatureza.Despesa` the same way the rest of the project does. Behaviour must not change: every initialization should still ask for the despesa natureza type with the same vigência, origem and relacionamento values.

In `NaturezaDespesaSiopeDAO`, every path that prepares a `NaturezaDAO` passes `NaturezaTorravo.enuTipoNatureza.Despesa` as the first argument to `Inicializar`. The calls sit in `Inicializar` and `InicializarPorOrigemNatureza`, where the result is kept in `glfNaturezaDAO`. They also sit in the two SQL builders that create a local `NaturezaDAO` before calling `SQLObterTodasNaturezas` or `SQLObterTodasNaturezasAnaliticas`, and in the two routines that load natureza data into a `clsContainer`. All of these follow the same pattern: give the despesa type, the vigência date (`glfDataVigencia` or `Me.DataVigencia`), `glfOrigemNatureza` and `glfTipoRelacionamento`, then either branch on the boolean result or ignore it.

What's wrong is only the qualifier. `enuTipoNatureza` is probably now declared, or re-exported, somewhere that makes the bare name resolve, and the `NaturezaTorravo` prefix is either gone or about to go. So I want the plain `enuTipoNatureza.Despesa` everywhere. I could keep the long form and add an alias or import for `NaturezaTorravo`, but that just keeps a holder alive that the rest of the code is dropping. Dropping the prefix is the smaller change, and it matches how the other callers probably write it. I still need to check that `enuTipoNatureza` is reachable from this file without a qualifier, through a module-level declaration, a project-wide import or an `Imports` line. If it isn't, I'll have to add that import too.

The value passed stays `Despesa` in all six places, so the value `Inicializar` receives should be the same as before. That holds only if the enum at the new location keeps the same members and underlying values. I'll confirm `Despesa` keeps its numeric value, since `NaturezaDAO` may store it or put it into SQL. The surrounding logic must stay exactly as it is: `glfDataVigenciaFim` is set after a successful `Inicializar`, and a failure makes the function return False or exit. I also need to watch for a second `enuTipoNatureza` from another namespace, which would make the bare name ambiguous. That would show up as a compile error, not a silent wrong pick.

Other files that still write `NaturezaTorravo.enuTipoNatureza` need the same treatment. A project-wide search for that string will show whether anything is left. The `NaturezaDAO.Inicializar` signature also needs to take the enum from its current home, or the argument type won't match.

A test should initialize `NaturezaDespesaSiopeDAO` with known vigência, origem and relacionamento values. It should then check that the SQL produced by the two builders is the same as before and that the container-loading routines return the same naturezas. Together these pin down that the despesa type still reaches `NaturezaDAO` unchanged. The first check, though, is that the project compiles with no references to the old qualifier left.